The comment in the favorites page test that checks Load reads awkwardly. "Its late-bound call to both pickers" suggests the call itself goes to the pickers. It should say plainly that Load gets past the call and sets both pickers, matching the test's name, so readers know what the assertions prove.

LoadSetsThePickersPastItsLateBoundCall opens the page with a fixed date. It then asserts that the grid has 12 columns and that DateTimePicker1 and DateTimePicker2 both hold that same date and time. The comment above these assertions says Load "got past its late-bound call to both pickers". That phrasing makes the pickers sound like the target of the late-bound call. The test's name and assertions instead show two separate facts: Load runs past that call, and both pickers are set. I reword the comment to state those two facts separately. I keep the note that the time texts are hidden, because that explains why both pickers keep the start picker's day and time, which looks odd at first.

Nothing the test does changes. The assertions stay as they are, so no new check is needed. This fits the wider cleanup of the test suite: other tests now use the shared MouseClick helper instead of raising OnMouseClick by hand, and comments and summaries are being brought in line with what the tests actually check.